In the race collision logic, the local variable that holds whichever competitor has right of way is named just `competitor`. That name doesn't say what the value means, so the penalty decision is harder to follow than it should be. It should read clearly as the competitor with priority.

The method works out each boat's tack with GetTack. If both boats are on the same tack, it picks the leeward one through GetLeewardCompetitor. The ahead branch through GetAheadCompetitor never runs, because `leeward` is hard-coded to true. If the tacks differ, it picks the boat on Tack.StarboardTack. The chosen boat is stored in a variable called `competitor`, which is then compared against competitorA: when they match, no collision penalty applies and the method returns null. With two competitor parameters in scope, the bare name `competitor` hides the fact that it holds the right-of-way boat. I'm renaming it to `priorityCompetitor` to make that plain.

This is a local rename and nothing else. Every assignment and the final comparison keep the same logic, so behaviour does not change. I'm leaving the `leeward` flag and the unused ahead branch alone. Existing tests for same-tack leeward priority and for starboard priority on opposite tacks should still pass unchanged.